Several business tests switch an option such as IsRightControl or AccessRightCompatibleVB on, run assertions, then turn it back off. Each one repeats the same try/finally block. The maintainer wants that toggle-and-restore step written once and shared, so a test cannot forget to reset the option.

Right now the ChannelGroup find test calls Catalog.Option("IsRightControl", "1"). It runs the user-scoped asserts in a try block and sets the option back to "0" in a finally block. The right-group, right, organization and module-right tests copy the same shape, one with AccessRightCompatibleVB. All of that repetition is noise, and any copy could reset the wrong name or value. I'll add a helper on Catalog that sets the option to "1", runs an Action, and always sets it back to "0" in a finally. This one test then only passes a lambda around its asserts.

The reset must still happen when an assert throws, or later tests would run with rights control on. That is why the finally lives inside the helper. The helper resets to "0" and not to whatever the option held before, which matches what every caller does today. Where a test needs a result from inside the block, such as the scoped DataSet in the organization test, I'll assign a local captured by the lambda. That local has to start as null so the compiler accepts it.